The growth tests stop short of several everyday flows. Nothing checks that a vein's powers can all be embedded with one key and then all taken off, or what a second take-off says when nothing is left. Nothing checks refreshing the power stars or buying a star map twice at a rising price. A five-refine trial has never been played to its end. The battle view also does not hook up its five-refine tips part the way it does for the other special battles. These flows should work and be pinned by tests, so regressions show up before players meet them.

The battle view's setup gives each special battle type its own tips part by finding a child of the view and handing it to a singleton: GuWuBattleView gets "guwu", GuildBossTipsView gets "guildboss", GuildWarTipsView gets "guildwar". The five-refine trial has a "fiverefine" child, but FiveRefineTipsView is never given it. That view probably has no gameObject to drive during a trial, so the trial's own part of the battle screen is not managed. I will add one more assignment in the same block, so that FiveRefineTipsView gets FindChild("fiverefine"). Copying the existing pattern is better than having the tips view look the object up by itself later. All the battle-type parts then get bound in one place and at the same moment.

That fix needs a test that plays a whole trial. Game.PlayFromCity can run a script and also take a scripted server reply. I open the trial from the lilian button on the main view, go through the experience view to the five-refine view, enter item3, and confirm the lingbao group panel. I expect "recv 4_1 00016b4b" and a dump that contains the BattleView's fiverefine child, with the map's guard placed as Map/Roles/400_2. Using the first skill twice should kill the guard and send 4_15. The script answers 4_15 with an 8_42 reward. The reward view must show energy 20, wave 2/10, the 扫荡券 item, and 19 on the multi-reward button. After the single-reward button, the server must get "8_43 00", the FiveRefineControl_100 message must appear, and FiveRefineRewardView(Clone) must be gone from the last dump. Checking that it is gone matters, because a reward view left open would hide a bad close path.

The second gap is the power tab's one-key buttons. In one run I press one-key on, dump, press one-key off, dump, then press one-key off again and dump. I split the output on "end dump" so each check looks at the right state. The first state needs "recv 56_5 01" and the third hole named 雷霆之甲. After take-off the server must get the 56_3 message, the first hole must read 天雷孔 in grey, and the third hole's desc must show PowerView_500 in grey. The second take-off, with nothing embedded, is the edge case. It must only show the PowerView_200 message rather than resend or fail quietly.

The third flow is the power star. I reach it from hole 3 and the bag's go-to-collect button, refresh, and confirm in ConfirmView2. I buy a star map and dump, then confirm and try to buy again. A scripted 57_1 reply provides the star data, so the names and costs are fixed. I expect 57_3 for the refresh and 57_4 for the purchase. Before buying, item1 must be 天权, xh_val must be 20, and the confirm tips must read PowerStarView_600 filled with 20 and 4. After one purchase the same tips must read 50 and 3. That pins down both the price step and the falling count.

Message texts are taken from Game.Word and formatted with string.Format rather than typed out. The tests then follow the language tables and only fail when the behaviour changes. Where a name is fixed game data, such as 雷霆之甲, 天权 or 扫荡券, I match it exactly.

Other spots may still need a look. The FiveRefineTipsView probably needs to be shown or reset when a trial starts and ends. The waits in the trial script, 1.2 and 3 seconds around the skill clicks, must be long enough for the guard to die before the dump. If the battle turns out slower, those waits are what to adjust, not the checks.